When a run ends, the reward popup counts the earned resources onto the resource panel. On an endless run's loss screen the credits count can stop short of the real total, even though the credits actually saved are correct. The popup should always finish on the exact amount earned, so players see what they actually got.

The countdown reads the remaining amount from `t.text` and works out a step size, `deltaDecAmount`, from `Time.fixedDeltaTime`. It only adds `amountAfterReward[index]` to the panel through `addRewardOnResPanel`, and zeroes the text, once the parsed text is already `<= 0`. The step that actually takes the remaining amount to zero probably goes through the normal truncating decrement instead. After that the text reads "0", and the caller most likely stops ticking at that point. So the exact-total branch never runs, and the panel is left on a truncated value. For 75 credits that means something below 30075.

Instead, I will check whether this step would take the remaining amount to zero or below, truncating to int the same way the text does, and show the exact total in that same step. I also reword the comment to match. A test should play an endless mission to a loss after killing creatures worth 75 credits. It should assert that the saved credits are 30075 and that the popup's Credits text reads "30075".